The XML readers each set the fixed record id from a different source. One uses RecordTypeEnum, others use DomainSpec.DataTypes, Type.RecordType, SimpleTdr_RecordIds or a per-class constant. I want a single authoritative source for record ids so every mapper agrees and the ids cannot drift apart.

Right now the continuous-waveform XML reader ignores any id in the XML. It forces the header's RecordId to the value cast from RecordTypeEnum.ContWave_009B and parses only TdrRecVer from the file, defaulting to 1. The other readers also force the id, but they take their constants from several places: RecordTypeEnum, DomainSpec.DataTypes, Type.RecordType with a byte cast, SimpleTdr_RecordIds, CaseSummary.RecordType, and DomainDataRecord.RecordTypeDescriptor. Scattered definitions like these can disagree, and a reader can't tell which one is authoritative. So I'm pointing every mapper at one shared RecordId type, and here that means RecordId.ContinuousWaveform.

I'm keeping the ushort cast, because the header property is assigned that way here. Nothing about the version handling changes. Some files now assign RecordId.LogFull or RecordId.NoBreath with no cast, so the shared type's underlying type and its conversions to the header property need a look. The old enums may still be used elsewhere and should be checked before anyone removes them. A test should pin each mapper's RecordId to the value the old constant gave, so no numeric id silently changes.